The Stroop practice session currently builds only a tiny dataset with one trial per problem type, independent of the assessment's size. Practice and remedial sessions should instead draw from a dataset as large as the assessment's, taking their trials from the start of that run.

Right now, when enablePractice is on, the data source calls AddDataset("practice", ...) with a hard-coded per-condition count of 1. The assessment dataset uses _config.numberOfTrialsPerCondition. So the practice dataset holds exactly three trials, one of each problem type. That leaves nothing to reshuffle or extend, and the remedial run shares that same small pool. I want the practice dataset built with the same numberOfTrialsPerCondition as the assessment. I will drop the constant and note that the practice and remedial tasks consume the first trials of a run of their own.

This only makes sense if whatever consumes the "practice" dataset stops after a few trials and doesn't play the whole set. That logic lives elsewhere and probably needs changing too, so I need to check it. A test should check that the practice dataset's size matches the assessment's. It should also check that practice still presents only its intended leading trials.